Setting the tactics level directly, or gaining tactics when already at the top configured level, can index past the end of the tactics level table and throw. Setting a level should also leave the current tactics entry and maximum action points matching that level. Both paths should stay within the configured table.

The level-up check in the tactics logic reads GameConfigInfo.Default.TacticsLv[_tacticsLv + 1] and levels up only when that entry is non-null. At the highest configured level that index is past the end of the list, so it throws instead of returning null. I'll guard the index against TacticsLv.Count and treat an out-of-range next level as null. That keeps the existing "null means no further level" meaning, so the loop simply stops at the top level.

SetTacticsLv currently assigns _tacticsLv and nothing else. That leaves _tactics and _maxActPoint from the old level. I'll clamp Lv to Count - 1, then load _tactics from the table and set _maxActPoint from _tactics.Max before calling CheckTacticsAndUpLv. Negative levels and a table entry that is itself null would still fail, so those cases probably need a look. A test should set a level above the table and check that it clamps with matching max points. It should also raise tactics at the top level and check that nothing throws.